Mirroring a selection along a line that the user draws does nothing today. The user picks the start and end points and the screen redraws, but the selected objects never move. They should be reflected across the drawn line, at any angle, so the mirror command is actually usable.

In the branch where scRel is false, the code only sets mirrirLine.EP to ptP and calls IC.RedrawComplete. So the axis is recorded, but nothing is ever applied to CADTool.SelectedObjectList. There is a helper, zendeRa.transformationDefinitionSimpleMirroring2D.PerformMirroring, which takes an object and a single point. Because it takes only a point, it probably mirrors about a fixed vertical axis through that point. I should check that it reflects across the vertical line and not the horizontal one before relying on it.

I'd rather not write a general reflection matrix. I can compose it from rotations instead: rotate each object about SP by pi/2 minus atan2 of the axis direction so the axis stands upright, mirror at SP, then rotate back by the negative angle. Both rotations use transformationDefinitionMoveRotateScale2D.SetRotation. Atan2 handles vertical and reversed axes. If SP equals ptP the angle is arbitrary, but the reflection degenerates anyway. Tests should cover a 45° axis, a horizontal axis and a vertical axis, checking that mirrored points land where expected and that applying the same mirror twice restores the original.